The product-identity question detector still treats "介绍一下你自己叫…" (introduce yourself followed by 叫) as a "who are you" question, even though the documented intent is to exclude it. Such messages should not count as identity questions. Plain "介绍一下你自己" still should.

In WhoAreYouProductPattern, the branch matches 介绍一下你, then an optional 自己, then the negative lookahead (?!\s*叫). For input like 介绍一下你自己叫小明, the engine first consumes 自己 and the lookahead fails because 叫 follows. It then backtracks and lets the optional group match nothing. At the position right after 你, the lookahead sees 自己 rather than 叫, so it succeeds and the whole branch matches. The exclusion only works when 叫 comes directly after 你, or after 你 and whitespace.

I'll wrap the optional group in an atomic group, (?>(自己)?). Once 自己 is present it must be consumed, and the lookahead is checked only after it. .NET has no possessive quantifiers, so the atomic group is the natural tool. I could instead move the optional 自己 into the lookahead, but that duplicates the token. The doc comment already states this intent, so I leave it as it is.

Tests should pin down that 介绍一下你自己叫… and 介绍一下你叫… do not match. They should also check that 介绍一下你自己, 介绍一下你 and the English branches still match.